The wizards' page-close modes have grown into a pile of overlapping names. A close that asks the host to pick something in the drawing and then reopen the wizard is called Forward in the layout wizards, linkButton in the map wizard, and other, NextByAction, JigOnly or AbbrechenEckpunkte on individual pages. Plain close, cancel and "ask before closing" also have several spellings each. As a result, a page and the wizard loop that drives it can easily disagree about what a close means. I want one shared vocabulary, with one meaning per name, so every page and every wizard loop speaks the same language.

Right now the layout wizard's LayoutWizard starts returnVal at PageCloseMode.Forward and keeps reopening the wizard with Do Until returnVal <> Forward. When a pass ends with Forward, it switches on CadLayout.JigAction. CreateBy asks for a corner through GetCorner and uses Continue Do. That re-tests the condition while returnVal is still Forward, so the wizard comes back. MoveInto falls through to returnVal = PageCloseMode.Layout, which ends the loop. Any other action also uses Continue Do and reopens the wizard.

The trouble is that "Forward" here and "JigOnly" on the PView page probably mean the same thing: close so the drawing can be used, then return. The same goes for the map wizard's linkButton and other. The fix is to collapse the enum into a few meanings and rename every use. A close that requests drawing input becomes Action. An ordinary end becomes Close, and Cancel, Save and Message cover the rest. I'm not adding translation between old and new names at the loop boundary. That would keep the duplicates alive, and the whole point is that a page setting a value and a loop testing it use the identical member.

In this file that means three things. returnVal starts at Action, and the loop condition tests Action. The Forward case becomes the Action case. The MoveInto exit sets Close instead of Layout. Since the loop only continues while returnVal equals Action, any other value ends it, and Close is one of them. The existing Cancel check that calls RestoreBackupLayout is untouched.

Other work goes with this. The layout-tools wizard, the map wizard and every page that sets CloseMode must be renamed in step. The enum itself in WizardBase must be reduced to the new names. Comments that still mention old names should be fixed, and I still need to look at how returnVal is taken from CloseMode each pass. Tests should pin down three behaviours. A corner-pick close reopens the wizard at the same page. MoveInto ends the loop. A cancel still restores the backup layout.